The FadeEndColor property on NitroScroll says its default is White, but when it is unset it returns Black. Because of this, the designer and property serialization disagree with the runtime about what "unset" means. The declared default should match the real fallback, so an unset value is not serialized and Reset works. Separately, the script file stream is left open after its bytes are read and should be released promptly.

The FadeEndColor getter returns Color.Black when ViewState["FadeEndColor"] is null. The DefaultValue attribute, though, declares "System.Drawing.Color.White". The designer and TypeDescriptor go by the attribute. So a freshly constructed control reports ShouldSerializeValue as true, because Black differs from the declared White, and setting White would count as the default. I could change the getter to return White, but that would change the rendered fade for every page that never set the property. Correcting the attribute to "Black" is the smaller fix and keeps behaviour as it is. The string is parsed through the Color type converter, so "Black" is the plain form. The stale comment about the mismatch goes away with the fix.

A test should check two things through the property descriptor. ShouldSerializeValue is false on a new NitroScroll. It becomes true once FadeEndColor is set to White.

In the script-loading code, the stream fs is read into a byte array and never closed. I'll close it once the char array has been sized from fs.Length. Nothing below that point uses fs, so this is probably safe. A using block would be sturdier, but a close call is the minimal change here.